The default e-mail accounts of each software package always use whatever server, port and SSL setting they were built with, and a user has no way to point them at another mail server. These values should be user-adjustable settings, with defaults matching today's mail provider.

Today the Properties settings class only has user-scoped entries like TCPToComAddress. Nothing there describes the SMTP server used by the default e-mail accounts. So each package's DefaultEmailAccounts keep whatever Server, Port and SSL values the library gives them, probably hard-coded. I'm adding three user-scoped settings: SMTPServer defaulting to "smtp.gmail.com", SMTPPort as an int defaulting to 465, and SMTPSSL as a bool defaulting to True. Typing port and SSL as int and bool lets the settings system do the parsing instead of the startup code. I follow the same attribute-and-indexer pattern as the existing property.

On startup, the loop over SoftwarePackage that already attaches OpenRegistrationDialogHandler also has to copy these three values onto every SMTPSettings in software.DefaultEmailAccounts. This has to happen before DorbeRioSettings.Start(). That way every default account gets one consistent server from user settings, rather than each package carrying its own. A test should check that, with no user overrides, every default account ends up on smtp.gmail.com, port 465, with SSL on. It should also check that a changed user value reaches every account across all packages.